The square column DTO's three placement methods (at point, at grid line, at grid) must still reach the shared property-window event helper after related renames across the sketch DTOs. The call must resolve unambiguously and fire the same events, so the placement buttons keep working.

Today each of SetSquareColumnAtPoint, SetSquareColumnAtGridLine and SetSquareColumnAtGrid calls Events.TriggerShapePropertyWindowEvent. It passes the method name via nameof as the event name and an object array holding only this. The bare name Events is probably no longer a reliable way to reach the helper in Peldatro.Abstract. Another file in this change adds an import of Peldatro.Geometry, and a type or namespace called Events may now be ambiguous or bind to the wrong thing. Whether that affects this file still needs a look. I fully qualify it as Peldatro.Abstract.Events, which is what the round column, wall opening and opening frame DTOs do too.

A using alias would also work, but a fully qualified call is local, needs no import changes, and matches its siblings. The event names and argument shapes must not change. This file passes new object[] { this }, while one round column DTO passes this directly. I leave each as it is, because the handlers probably depend on the shape they already get. A test should check that each method raises its own method name with a single-element array holding the DTO.